The helper that prepares the export folder for the current user is supposed to let the application write into that folder and its subfolders and files. Today it only adds a read-data permission. The export still cannot write there, and because every failure is swallowed, the caller never learns why. The granted rule should allow writing, with the same inheritance as before. Separately, the Windows identity handles taken for the current user are never released. They should be released once each check finishes.

The folder-preparation routine opens the directory and reads its `DirectorySecurity`. It then adds an allow rule for `currentUser.Name` with `FileSystemRights.ReadData`, inherited by containers and objects with no special propagation, and writes the security back. The stated purpose of that grant is to let the export write into the folder, but ReadData never allows creating or changing files. The fix is to grant `FileSystemRights.Write` instead and keep the inheritance flags, propagation and allow type unchanged. I am not reaching for Modify or FullControl because those add delete and permission-change rights that the export does not need. Write by itself does not include ReadData. Reading probably still comes from rules already on the folder, but I should check that against the folders this is used on. The catch-all that hides failures stays in place, so the caller still gets no error.

Two other places call `WindowsIdentity.GetCurrent()` and never dispose the result. `VerifyIsAdmin` can wrap the identity in a using block and return `IsInRole(WindowsBuiltInRole.Administrator)` from inside it. The rule-listing method is an iterator. A using block inside it covers the whole enumeration of rules and releases the identity when enumeration finishes or the enumerator is disposed. The early `yield break` for a missing directory returns before the identity is acquired, so that path needs no cleanup. A caller that stops iterating without disposing the enumerator would hold the handle longer. A normal foreach does dispose the enumerator, so that case is fine.

A test should create a temporary directory and run the grant on it. It should then read the access rules back and check for an allow rule for the current user that includes Write, with ContainerInherit and ObjectInherit set. `VerifyIsAdmin` should return the same result as before.